AES encryption in this crypto class corrupts any input that is not valid UTF-8 text. Keys, compressed data and other binary buffers do not come back byte-for-byte after an encrypt/decrypt round trip. Arbitrary bytes such as 0x00, 0xFF, 0x80 or 0xC3 0x28 should survive AES unchanged, because callers pass binary payloads through this path.

Right now the AES encrypt branch turns byteA_CryptTarget into a string with class_GalveVia_Aggregate.str_byteA_Parse using UTF-8, then writes that string into the CryptoStream through a StreamWriter. The decrypt branch reads the plaintext back with a StreamReader and re-encodes it with Encoding.UTF8.GetBytes. Any byte sequence that is not valid UTF-8 is probably replaced during decoding, so the data is already lost before encryption. A lone 0x80 or 0xC3 followed by 0x28 are examples. Picking a different text encoding only moves the problem somewhere else. The fix is to keep the data as bytes from end to end. On encrypt I write the array straight to the CryptoStream and call FlushFinalBlock before reading mstr.ToArray(). Without that flush the final padded block would be missing, because the StreamWriter disposal no longer does it. On decrypt I CopyTo a MemoryStream and return its bytes.

For UTF-8 text input the ciphertext should be the same as before, so existing encrypted data still decrypts. It is worth checking whether StreamWriter wrote a BOM in the old code; it probably did not. A test should round-trip bytes like { 0x00, 0xFF, 0x80, 0xC3, 0x28, 0xFE, 0x7F } through class_Crypt._AES and class_Decrypt_FromByteOrBase64String_ToPlainText.AES and assert that the result equals the input exactly.